The availability computation in the booking view uses misleading local names. Service.Capacity sits in a variable called DurationService, Business.Resources in one called DurationPlace, and the per-slot booking limit in a generic Result. None of these is a duration, so anyone reading the slot logic has to work out what each one really holds. The variables should be named for what they contain, with no change in behaviour, so the capacity and resource rules are easy to follow and maintain.

Today the slot-building code reads Service.Capacity into DurationService and Business.Resources into DurationPlace. It then computes Result: if DurationPlace is 0, Result is the service capacity, otherwise it is Math.Min of the two. Result is compared against overlaps to decide whether a slot is listed. It also gives Remaining as Result minus overlaps, and it fills the Capacity field of each Availability. The comments already say what these values mean (capacity is the number of bookings allowed, resources are things like PC stations), but the names say "duration". That is easy to confuse with Service.Duration, which drives the separate 20% grace Interval a few lines away.

I'm only renaming, so every expression has to stay the same. DurationService becomes ServiceCapacity and DurationPlace becomes BusinessResources, matching their sources. Result becomes SlotCapacity, because it is the per-slot ceiling and it ends up in Availability.Capacity anyway. I'm not moving the min/zero logic into a helper or changing the zero-means-unlimited rule. That would be a behaviour decision and doesn't belong in a naming cleanup. Interval keeps its name because it already describes itself well enough.

Every use of Result in the method has to change: the overlaps comparison, the Remaining subtraction and the Capacity assignment. Missing one would fail to compile rather than fail quietly. The business list page gets the same kind of tidy-up (bkList, si), and I'll apply it there too. Nothing outside these locals changes. If there are tests, they should still pin down three cases: with resources at 0 the slot capacity is the service capacity, with Capacity 5 and Resources 3 it is 3, and Remaining equals the capacity minus the overlaps.